The generated register accessors in the Rlid19 station classes look up their child registers through a generic helper, spelled with an explicit IRegisterComponent type argument. The register node composites now provide name lookup themselves, typed to their component type. Against that API, this spelling is redundant and out of line with it, and it may no longer resolve. Each accessor, such as AmplitudeError, DigitalCrc or OverrangePhaseB, should still return its child register under the expected typed interface, or null if it is missing. The code should build cleanly against the reshaped lookup API.

Each property getter in this class declares an IRegisterComponent local. It calls this.TryGetNode<IRegisterComponent>(name, out value) with a literal name like "AmplitudeError" or "DigitalFlag1", then returns value as ITamReadonlyRegister<Int32>. The boolean result is ignored. A missing node or a node of another type both end up as null through the as-cast. That behaviour is fine, and I want to keep it.

The need comes from the node composites. ITamNodeComposite<IRegisterParent, IRegisterComponent> is gaining its own TryGetNode(string, out IRegisterComponent), alongside the untyped ITamNodeComposite.TryGetNode(string, out ITamNode) and index access. The bitfield composite implements these explicitly. With lookup living on the interfaces, the explicit type argument ties these getters to the generic form, which I no longer want to depend on. I drop the type argument and call this.TryGetNode(name, out value). The out parameter's type then picks the typed overload, because an out argument must match the parameter type exactly. So the IRegisterComponent local keeps it from binding to the ITamNode variant.

The logic-inputs class casts this to IRegisterComposite before calling, probably because that class only has the explicit interface implementation. I still need to check that this.TryGetNode resolves unambiguously on the class behind these properties, whether through a member on its base or through an extension. If it doesn't, I'd use the same cast rather than calling TamNodeExtensions directly. The compensation-axis classes move to the same spelling, and so does the sibling file with "Done" and "Result". Any other generated accessor still using the generic form needs the same treatment.

A test should build a composite with these registers and check that each property returns the very instance registered under that name, typed as ITamReadonlyRegister<Int32>. It should also check that a missing name gives null rather than throwing, and that a name bound to a register of another value type gives null.